In the parent-control screen, tapping the achievement button only brings up the new-achievement popup. The full achievement list appears only after a separate page call, and its items show no gift icon. Opening achievements should show the complete list with each item's gift sprite, plus the popup for new ones. Closing and reopening the window should give the same result.

Today the test taps achievementButton's ShowAchievementWindow and finds "学完第一天" only under AchievementNewWindow(Clone). It then has to call ShowPage on AchievementWindow(Clone) before the list item appears. So the list window is not populated when it opens, and nothing checks the item's giftSprite. I want opening the window to be enough. After the change, one ShowAchievementWindow call should leave both AchievementWindow(Clone) and AchievementNewWindow(Clone) on screen, each with the "学完第一天" item. The list item should also show giftSprite as "礼物-1". The achievement window code probably needs to fill its page on show, and the item needs to set its gift sprite. That code still needs a look.

An open/close/reopen cycle is the edge case I care about. A window that builds its grid only once, or that drops the popup after the first show, would pass a single-open test and still be wrong. So the test first opens the window, calls Close on AchievementWindow(Clone), opens it again, and captures one screen. On that screen it checks the gift sprite, the list label and the popup label. It still requires MissionManager's newAchievementList to be empty afterwards, which pins down that showing the popup consumes the new entries.